The wallpaper type enum has accumulated a pile of alias names for the same values: Normal, static_, Wallpaper, StaticWallpaper and A for pictures; Animation, dynamic, Dynamic, AnimatedWallpaper and DynamicWallpaper for videos; TaskBar and DesktopBeautification for beautification. Different files use different names for the same kind, which makes the code hard to read and makes the type names sent in click reports unpredictable. Each wallpaper kind should have exactly one name, used consistently everywhere, with no change to how wallpapers behave.

In the wallpaper model, the lock-screen path passes `Type == WallpaperType.Normal` to `LockScreenHelper.ChangeWallpaper` as its "static wallpaper" flag, in both the 2K and the 1080P branch. The desktop path checks the same alias before calling `WallpaperHelper.SetAsWalpaper`. The account-related check for admin-uploaded items tests `WallpaperType.Animation`. Because `Normal` equals `Picture` and `Animation` equals `Video` in value, each of these comparisons should read `Picture` or `Video` instead. The compiled result is the same comparison.

The aliases themselves are the real problem. When several enum members share one value, `ToString()` may return any of those names. The navigation code passes `WallpaperType.AnimatedWallpaper.ToString()` to `AnalysisReportHelper.Report_TypeClick`, so the reported name is not guaranteed. Removing the alias block from the enum fixes that at the source, and the compiler will then flag every remaining use of an old name. I could keep the aliases and only mark them obsolete, but that leaves the `ToString` ambiguity in place, so removing them is the better option. The enum's header comment needs updating too; it should describe the range as 0 to 5. The other users, such as the navigation view models, the carousel model and the "more wallpapers" window, need the same renaming.

The edge case I have to check is `Enum.Parse` on `ConfigHelper.Instance.CarouselType`. If a saved config holds a string like "static_" or "dynamic", parsing will throw once those names are gone. I need to look at how that value is written before I rely on this change. A test should check that the Picture and Video branches still behave as the Normal and Animation ones did, and that `Picture.ToString()` and `Video.ToString()` return those exact names.